Test classes each carry their own copy of the "open a context, add the entity, save, return it" routine. The news tests have one for Aktualita, and upcoming tests for members and events would need more copies. Seeding should be done once, in a shared way, so new tests stay short and consistent.

In AktualityTesty, Vloz builds an Aktualita from the author id, title and date, with "text" as its body. It opens a context through app.Db(), adds the entity to db.Aktualita, saves it and returns it. Nothing in it is specific to news items except the DbSet it uses. New tests will need to seed members, their archive copies and events, and writing that body out again each time is where the copies start to drift. I am putting a generic Vloz<T> on the Aplikace fixture. It goes through db.Add, so no per-type DbSet is needed, and it returns the saved entity so callers can read generated keys.

The local Vloz stays as a one-line wrapper, because the news tests call it with their own defaults and I don't want to touch every call site. The returned Aktualita should still carry its database-assigned id after SaveChanges, as it does now. The existing news tests, such as SeznamMaPetNaStranuOdNejnovejsi, should pass unchanged. That is the check that the helper behaves the same.